The client list that salespeople see must keep working now that the order service lives in the shared core project. A non-admin user should still see the clients assigned to them, plus clients with no salesperson. The view model must build against the core service.

Today this view model imports the VelmeLia.Services.Dialog namespace. When the user is not an admin, it filters clients with c.Vendedores.Find(v => v.Id == AuthService.Usuario.Id) != null, or no salespeople at all. Find is a List<T> method. With the order service moving into VelmeLia.Core.Services, the client's Vendedores collection probably no longer comes through as a List, so Find stops compiling. VelmeLia.Services probably still has its own PedidosService as well, which would make the plain name ambiguous. I'll alias PedidosService to the core type, as the other view models do, and drop the Dialog import, which probably goes away or is no longer needed.

For the filter, projecting the ids and calling Any works on any IEnumerable and keeps the same meaning. The Count == 0 branch stays as it is, so unassigned clients still appear. A null Vendedores was not handled before and still is not. A test should log in as a salesperson and check that clients assigned to them and unassigned clients are listed, and that clients assigned only to others are not.